Two-finger drag pans the orthographic camera even when camera movement is not supposed to be allowed. Swipe-to-move-camera also gets switched off whenever the aiming logic runs, even with no stick input. Panning should follow the intended camera-movement state, and swiping should only be blocked during actual aiming input.

FingerGestures_OnTwoFingerDragMove always clears orthoCam.HardTarget and shifts the camera position by the drag delta. It never checks the class's movingCamera field, so a two-finger drag in the wrong mode pulls the camera off its target. I'll return early when movingCamera is false. That leaves the target and position untouched rather than undoing the move afterwards. No other files change, so where movingCamera gets set probably still needs a look.

In the aiming routine, canSwipeCamera is set to false every time the routine runs. Swiping then stays locked even when vThrottleLS is zero, meaning the stick is idle. I'll clear the flag only when vThrottleLS is nonzero. A test should check that the camera stays put on a two-finger drag when movingCamera is false, and that canSwipeCamera stays true when the routine runs with vThrottleLS at zero.